In the boleto configuration screen, the loops that load saved BoletoCFG records into the configuration list keep each loaded configuration in a local variable named `car`. The name suggests something unrelated and makes the code misleading to read. Rename it so it clearly says it holds a boleto configuration. The loading and the listed configurations must stay exactly as they are.

The same loading block appears twice in this file: once before the configurations are bound to grdConfiguracoes, and once before cfgBoleto is reset to a new clBoletoCFG. Each copy reads ent.BoletoCFG, calls clBoletoCFG.LoadCfgJSON with the record's id, description, remessa and retorno folders, bank, agency, account, carteira, CNAB type and detailed config, stores the result in `car` and adds it to ListaBoletosCFG. `car` reads like "carteira" or a car, not a configuration. I'll rename it to `cfg` in both copies. That matches the type, and nearby forms are getting similar cleanups of misleading local names (a title suffix, a per-item discount, a surcharge ratio).

This is a rename only. Pulling the two identical loops into one shared method is tempting, but it would change structure beyond what is asked, so I leave it for later. The variable is local to each foreach body, so the declaration and the Add call are the only places to update in each copy, and nothing outside the loops can refer to it. There is no behavioural edge case. A test would only need to confirm that the list still loads the same configurations in the same order and that the project still compiles.